The map seed entry box declares its size in `width` and `height` locals, but the rectangle it is built with repeats 411 and 684 as literals. An unused `System.Random` is also created. Clean this up so the dialog's size is stated in one place and can't drift out of sync.

Right now the method sets `width = 411` and `height = 684` and uses them for the off-screen start (`-height`) and the centred target point. The starting `Rectangle` passes 411 and 684 as literals, though. Today the values match, so nothing is visibly wrong. But if someone resizes the box through the locals, the rectangle keeps the old size while the slide target and starting offset use the new one. The box would then end up off-centre. The `rand` local is created and never used, so it is just noise and an allocation.

I'll pass `width` and `height` into the rectangle and delete `rand`. Behaviour stays identical because the values are equal. The slide-from-above and the centring stay the same. Nothing else needs touching. I'm keeping the change minimal rather than pulling the sizes into shared constants. A check should confirm the box still starts above the screen at full height and settles centred.